The Facebook and Google sign-in code is hard to read. Its locals carry terse, unclear names: the Facebook success result is called `state`, the Google options are `gso`, and the activity is `act`. The Google sign-in request code is the bare number 9001, which has to match whatever the main activity checks when the result comes back, and nothing in the code ties the two together. I want the sign-in flow to read clearly and to keep that request code in one named place. Behaviour must not change.

Right now the Facebook callback's `HandleSuccess` takes a `LoginResult` but names it `state`. That suggests some kind of saved state rather than the login outcome, even though the body only reads `AccessToken.Token` from it. On the Google side, the method builds `GoogleSignInOptions` into `gso`, stores `MainActivity.Current` in `act`, and uses that for both `EnableAutoManage` and `StopAutoManage`. Then it calls `MainActivity.Current.StartActivityForResult(signInIntent, 9001)`, which goes through `MainActivity.Current` again instead of using the local. The method waits on `completedAuthentication`, so the result only arrives if the activity recognises 9001 when the sign-in activity returns. That coupling is the real reason to change this code, beyond the naming.

I'll rename the locals to `loginResult`, `signInOptions` and `activity`, and leave the control flow exactly as it is. For the request code, I'd rather not add a private constant in this class. The value has to agree with the check in the activity's result handling, so it belongs on `MainActivity` as `GOOGLE_SIGNIN_RC`, and both sides should refer to that. I still need to look at `MainActivity`: add the constant with the value 9001, and switch its result handler, which probably compares against the literal, to use the constant as well. Otherwise the two could drift apart.

This is part of a wider cleanup of unclear names in the Android activity, the sharing code and the payment service, so the same care applies there: no logic changes. A test isn't really practical for this. The check that matters is manual. Google sign-in should still complete, because the code the activity matches equals the one passed to `StartActivityForResult`, and a Facebook login should still pass its token through to `CompleteAuthentication`.